The connected module manager for Aquarius, like several workflow and report classes around it, refers to module types and a core state that the shared ModuleType and CoreState enums do not define. Examples are DSensor, MicroBurette, CoulometerBoard, Undefined, Not_Available and a Standby core state. As a result the code does not build against the current shared types. Please align these references with the names the enums actually provide, without changing how modules are counted, named, versioned or serial-numbered on the device. This is needed so the Aquarius device code compiles and keeps working.

The connected module manager gates Initialize and GetModuleNamesAndSerialNumbersAsync on the core state. Today it accepts either CoreState.Connected or CoreState.Standby. The core has no standby state, so that second comparison cannot compile. I reduce both guards to Connected alone and reword the comment in Initialize to say why. Any other state still throws ConnectionRequiredException before the device is queried, so the behaviour for real states does not change.

Most of the work is renaming ModuleType members. The count lookup, the serial-number lookup and the name-to-type mapping use DSensor, CoulometerBoard, Undefined and Not_Available. The enum actually provides DSens, GeneratorInterface and None. The property addresses already point the right way: DSensNumberPropertyAddress, GetDSensorSerialNumberPropertyAddress and GetGeneratorInterfaceSerialNumberPropertyAddress. So only the case labels and return values move. The device strings stay as they are. "Sensor" maps to DSens, "Coulometer Board" maps to GeneratorInterface, and both "Terminal" and any unrecognised name map to None. That merges two outcomes that used to be separate, so callers can no longer tell a terminal entry from an unknown one by type. Whether anything downstream relied on Not_Available still needs a look. The count table keeps reporting exactly one for None and GeneratorInterface, because those types have no count property on the device.

MicroBurette is the awkward one. The module-info lookup used to remap it to Burette, and the volume and software-version branches checked for it alongside Burette. With no such member, each comparison becomes Burette. The remap turns into a no-op, the volume and NA-version conditions compare Burette twice, and the comment about MicroBurette goes stale. Burette behaviour is unchanged, but these spots are leftovers I want to clean up rather than keep as a pattern.

I could have added the missing names to the enum instead. But ModuleType is shared, and the neighbouring files use the same existing members, DSens, Burette, DPump, Terminal, DDrive and GeneratorElectrode. Adding members would spread type names that have no counterpart on the device.

The other affected files need the same alignment. The single-module functional test queries ModuleType.Casino and EVM for the burette and D-Pump checks, and these become Burette and DPump. The system overview base still uses the Calralio namespaces and a list of sensor types unrelated to Aquarius. The customer report generator keys its test dictionary on mainPcb, driveUnit and similar names, and these become Eva, DDrive, DSens, Burette and DPump. It also aliases the Balance Properties Text class so it does not clash. The connected module manager file additionally drops an unused using for PRIRONOR.Lars3.Utility.Config.

Tests should pin down the following. Initialize and GetModuleNamesAndSerialNumbersAsync throw ConnectionRequiredException for any state other than Connected. The count lookup returns 1 for None and GeneratorInterface without touching the device, and reads the DSens address for DSens. The name mapping turns "Sensor" into DSens, "Coulometer Board" into GeneratorInterface, and "Terminal" and an unknown string into None. The GeneratorInterface serial number comes from the generator-interface address. Burette modules get their volume read and show the fixed NA software version.